Several test routines are cluttered with casts and conversions that do nothing. Examples include a uint result cast back to uint, and 0xFFFFFFFF passed through Convert.ToUInt32 even though the literal is already unsigned. This noise hides the real logic in the sequence-number and storage free-space checks. I want these redundant conversions gone, with every comparison, log message and pass/fail result left exactly as it is today.

In the sequence-number check, uPrevSeqNo is stepped back by ImagesPerRow * 2, and the result is wrapped in a (uint) cast. The code compiles today with that cast, and it should still compile without it. That only holds if the expression is already uint, so ImagesPerRow is probably uint as well. I need to confirm that before dropping the cast. If ImagesPerRow were int, the expression would widen to long and the assignment would stop compiling. If the subtraction goes below zero, it wraps the same way in an unchecked context whether or not the cast is there. In the storage-info test, FreeSpaceObj is compared against Convert.ToUInt32(0xFFFFFFFF) in two places. In C#, the literal 0xFFFFFFFF is already a uint, so that call is only a runtime no-op. The FreeSpace comparison beside it already uses the bare literal, so using the bare literal for both makes the two branches read alike.

The same kind of cleanup runs through related test files: enum values cast to their own type, int constants cast to int, string casts on strings, (uint)0 arguments, and store-ID masking. I want to keep this purely mechanical, with no behaviour change. A check here is that the projects build cleanly and that the existing storage-info and sequence tests produce the same log output and return values as before. That matters most when a device reports 0xFFFFFFFF in one or both free-space fields.